In the animation state controller, the local that holds a layer's state manager info is called `sm`. The same name is used both in the method that switches a layer to a new state and in the loop that builds the `StateInfos` list from the animator's layers. The abbreviation is hard to follow, because "sm" could mean state machine, state manager or something else. Nearby widget code has the same problem with names like `tList`, `ctrs`, `hori`, `msg` and `mr`. The local should get a name that says what it holds, and behaviour must stay exactly the same. This is a readability cleanup only.

Today the method that changes a layer's state looks up a `StateManagerInfo` from `StateInfos` by `stateManager` name and stores it in `sm`. From that object it reads `AvaliableStateTimings[nextState]`, `IsUsingStateTags`, `MainClipName` and `Name`, the last to build the `"Speed_" + Name` parameter. After playing, it writes `CurrentStateHash`, `CurrentState` and `HasBeenSet` back onto it. The initialisation loop builds a new `StateManagerInfo` for each layer, also called `sm`, and adds it to `StateInfos`. Nothing is broken. The name just forces the reader to recall that `sm` is a `StateManagerInfo` entry and not a state machine.

I'm renaming it to `stateInfo`. That matches both the type and the collection it comes from, `StateInfos`. I considered `stateManagerInfo`, since it is closest to the type name. But the method's parameter is already called `stateManager`, a string name, and putting `stateManager` next to `stateManagerInfo` invites confusion. `stateInfo` is short enough for the many uses in the timing and speed block. It is also distinct from the string parameter `stateName`. Both scopes are local, so one name works in each without colliding.

I'll leave the second lookup alone. `layerInd` comes from calling `StateInfos.First(...)` again rather than reusing the variable, and changing that is a behaviour-adjacent cleanup outside the scope of a rename. The same goes for the misspelled `AvaliableStateTimings` property: renaming it would ripple into other code, so I keep it. The string literals `"Speed_"` and the warning message are built from the variable's members, not its name, so their text stays the same.

The same pass covers the sibling widget files. In the grid container getter, `tList` becomes `table`. In the table reposition method, `ctrs` becomes `children`. In the grid resize code, `hori` becomes `cellWidth`; that one sits right beside `_grid.cellWidth`, but the underscore field and the local stay distinct. In the notification widget pool, `msg` and `mr` become `mainApplication` and `mainResources`. Each is a local confined to its block, so nothing outside these methods has to change. I still want to check that no new name shadows a field or a property in its class. `cellWidth` and `children` are the likeliest to clash.

No new behaviour needs a test. The useful check is that the project still compiles, since a missed occurrence of `sm` would fail the build. A play-mode check would also help: it should set a tagged state and confirm the frozen pose, the speed parameter, and the `CurrentState`/`HasBeenSet` values are unchanged.